In the low crossarm panel view, the handler that opens the parent picker and the helper that matches the recorded parent have generic, meaningless names. They should say what they respond to and what they check, so the code reads clearly without changing behaviour.

The tap handler currently named Handle_Clicked_1 looks up the display value of the parent already recorded on viewModel.pageModel.LowCrossarm. It then calls CustomPicker.GetInstance().InitCustomPicker with ParentPicker, UpdateParentValue and that value, so the picker opens with the parent preselected. The match test lives in a method called Predicate, which compares a PullDownListEntity's Key against LowCrossarm.Parent. Neither name says what the method is for. Handle_Clicked_1 reads like a designer default, and Predicate only describes the method's shape. I'm renaming the handler after the element and event it serves, and the matcher after the question it answers. Behaviour stays exactly the same.

Because this is a pure rename, the main risk is a dangling reference. The handler is probably wired up by name in the view's markup, so I still need to find that attribute and update it. Otherwise the build fails, or the tap stops doing anything. The lookup that uses Predicate, probably a method-group argument inside the handler, has to point to the new name. A quick manual check is enough: tapping the label should still open the picker with the current parent selected.